The export code carries clutter that makes it harder to read and maintain. There are region markers wrapped around the namespace line, and the triangle-detail row is built with redundant casts. Tidy this up without changing what gets written to the database.

In the triangle-detail row builder, the object array is filled with `(int)eltid.IntegerValue`, `(long)lColorID` and `(long)lLayerID`. `IntegerValue` is already an int. The two IDs are presumably already long, given how they are cast, but I still need to check their declarations. If they are long, the casts do nothing and only add noise, and dropping them boxes exactly the same types into `ItemArray`. That is the edge case that matters: if either ID were actually declared as an int, removing the cast would change the boxed type handed to the DataRow. So I confirm the types before I remove anything.

Separately, a `#region`/`#endregion` pair wraps only the `namespace MepRevitExport` line. That adds nothing in an editor, so I drop it. This fits the broader readability pass going on in sibling files, such as renaming `tee`, `dsSprites` and `prmAngle`. A check should confirm the row's column values and types are unchanged.